The SF Express configuration reader uses cryptic names: the injected configuration is stored in a field called `cu`, and the bound settings object is a local called `s`. This makes the class hard to read and maintain. It should use descriptive names that follow the usual C# conventions, and its behaviour must not change.

Right now `SfExpressConfigReader` keeps the injected `IConfiguration` in a private field named `cu`. `GetSfExpressConfiguration` creates a new `SfExpressConfiguration` in a local named `s`, binds the "SfExpressConfig" section into it, and returns it. The logic is fine, but neither name says what it holds, and `cu` does not match the underscore-prefixed private field style common in C#. I will rename the field to `_configuration` and the local to `sfExpressConfiguration`. Everything else stays as it is: the section name, the binding call and the public signatures.

I could also make the field readonly or switch to the options pattern, but either would go beyond a naming cleanup, so I am leaving them out. Both names are private or local, so no caller is affected. Other touched files probably get similar renames and still need a look. Existing tests should only need to confirm that binding "SfExpressConfig" still fills `SfExpressConfiguration` the same way as before.